Parts of the table display and the HUD need things from the card type that it cannot give yet. One case is showing a card that is not in the deck, such as a wild with its chosen colour or the card behind an instruction like a skip or a draw-four. The others are asking for the top card of a list, turning one card or a list into an array, and revealing a card's rank. The card model should support these directly, so the table can be drawn from the game state, including after a restored game, without ad-hoc workarounds.

Today a CpCard is built only with an order, a rank and a suit. A negative order means the card is hidden, and the order doubles as CardId. Nothing builds a card that exists only to be shown, so the table code has no clean way to show a wild in its chosen colour or the card that caused an instruction. I'll add a constructor taking just rank and suit that chains with order 0. That makes the card count as not hidden, and its id is 0. I'll add a second constructor that maps a CpInstruction to a rank: both skip instructions go to Skip, Reverse to Reverse, forced draws to DrawTwo, forced draw with suit choice to DrawFour, ChooseSuit to Wild, and anything else falls back to Zero. I'd rather keep this mapping on the card than spread it across the HUD.

The calling code also expects a RevealRank method. On this table every card a player holds is already known to them, so the method can honestly do nothing. Making it do nothing is better than adding hidden-rank state that nothing here uses. Among the extensions I'll add AsArray for a list and for a single card, and Peek, which returns the last element as the top card. Peek on an empty list will throw, so callers have to check for an empty list first, and that needs a look at each call site.

Tests should pin down the instruction-to-rank mapping for each case, and that both new constructors produce a card that is not hidden. They should also check that Peek returns the card added last.